The browse-section form fills nine longitudinal-bar summary boxes (D1 to D9). Each box reads like "4", then the grade text, then "12-200". Today the grade part calls a grade-text helper that the form cannot reach on its own, so the form does not build cleanly, or it could pick up the wrong routine. These boxes should show the same grade text as the rest of the wall data, taken from the wall object the form already holds. The format, the empty-box rule and the other fields should not change.

Each of the nine blocks in Frm_BrowseSect works the same way. It copies a bar's lengths L1 to L9 into the matching ctlLengthwaysDn.CSteel. Then, if iHookNum, iGrade, iSteelDis and sngDiameter are all greater than zero, it sets txtLengthwaysSteelDn to the count, a grade string, the diameter, a dash and the spacing. Otherwise it clears the box. The grade string comes from an unqualified GetGradeString(clsOb.iGrade). Nothing in this form defines that name, so the call has nothing to bind to. It either fails to build or would quietly bind to some other routine with the same name.

The grade-to-text mapping already belongs with the wall data, and the form keeps that wall data in clsWallInfor. The clean fix is to call the helper through that object: clsWallInfor.GetGradeString(clsOb.iGrade). I considered two other options. One is a private copy of the mapping inside the form. The other is an import that makes the bare name resolve. A copy would drift from the wall's own mapping. An import would hide which grade table is actually used. Qualifying the call keeps one source of truth and makes the dependency visible at every call site.

The fix is mechanical, but it has to reach all nine boxes, D1 through D9. If I miss one, the build breaks or that box shows different text from the others. The rest of each expression stays as it is. The count is first, then the grade text, then sngDiameter, then "-", then iSteelDis. Because the diameter is a Single, 12.5 still shows as "12.5". The existing comment above the D1 block explains this format, and it stays correct apart from where the grade text now comes from.

I still need to check some edge cases. clsWallInfor has to be set before these blocks run. clsOb probably comes from one of its spans, but I should confirm that. If it can be Nothing at this point, the new call would throw where the old code failed differently. I also need to check whether GetGradeString on cls_Wall is Shared or an instance member. If it is Shared, calling it through the instance still works, but it may raise a compiler warning. Whether the method already exists on that class or is being added with this work also needs a look. Either way it must be public enough for the form to call. Grades of zero or below never reach the call, because of the iGrade > 0 guard. Any grade above zero that has no mapping will show whatever the helper returns.

Other code around the form is being cleaned up at the same time: the library extension is now spelled ".CLIB", path splitting accepts forward slashes, and CSingle becomes CSng. I should check the rest of Frm_BrowseSect, and any other form that builds bar text the same way, for more bare GetGradeString calls. Any I find should be qualified the same way and not handled case by case.

A test should load a span whose bar has count 4, diameter 12, spacing 200 and a known grade. It should check that txtLengthwaysSteelD1 reads "4", then the wall's grade text for that grade, then "12-200". It should repeat this for D2 through D9, so no slot is left on the old call. It should also cover a diameter of 12.5 rendering as "12.5". Finally, a bar with any of the four values at zero should leave its box empty.